`Split` silently drops any text after the last token: "a,b" split on "," returns only "a,", so the final piece is lost. The length-based splitter can also snap back to a delimiter at or before the current chunk start. Both should return every character of the input.

Today `Split` yields a piece, ending with the token, each time it finds the token, and advances `previousPos`. When the loop ends it returns nothing more, so any tail after the last token is lost. Once the loop finishes, I yield `str.Substring(previousPos)`, but only when `previousPos < str.Length`. Input that ends with the token then gets no empty extra piece, and "a,b," still gives "a," and "b,". Input with no token at all should probably come back whole, and an empty string should yield nothing. I update the doc comment to describe the tail. Another copy of `StringSplitExtension` lives in a different namespace with the same flaw, so I fix it the same way to keep the two in step.

In the length-based splitter, the choice of `previousSpace` over `lastSpace` compares only distances from `length + lastPos`. A `previousSpace` at or before `lastPos` can still win, which probably gives an empty chunk or no progress. I add the guard `previousSpace > lastPos` to that condition rather than restructuring the search. Tests should pin the trailing piece, the token-terminated input, the no-token input, and a long word with no earlier delimiter inside the chunk.